The transparent-colour mask for images computes the key colour's luma, with 0.3/0.6/0.1 weights, separately in three places: the CCITT branch, the grayscale converter case and the black-and-white converter case. The copies can drift apart, and the weighting is only explained inside one branch. I want the luma computed once and used consistently by every gray and 1-bit path, with the existing mask values left exactly as they are.

When building the mask range from _transparentColor, the code takes r, g and b and then, in three branches, repeats the same integer expression ((r*3)+(g*6)+b)/10. The CCITT branch thresholds it at 128. The GrayScale case uses it directly. The BW case first stores it in s and then overwrites s with a 0/1 decision from the BWConverter's Level and Invert, falling back to >= 128 when the cast gives null. This is duplication rather than a bug. Still, any future tweak to the weighting or rounding has to be made three times, and reusing s for two meanings in the BW case makes that path harder to read.

I'll compute a local luma once, right after r, g and b are read. I'll put a short comment there explaining the weights, and each branch will reference it. I'm keeping a plain local rather than pulling it into a helper method, since it is only used within this block. The GrayScale comment stays, trimmed to keep the (255,0,0) → 76 example. The BW case collapses into a single expression on luma. The comparisons must stay exactly as they are: > bw.Level XOR Invert, and >= 128 for the fallback and for CCITT.

luma is computed before the Dct branch, which doesn't use it, but that's just a cheap unused value. A test should pin down the mask ranges for a few colours, such as (255,0,0) giving 76 for gray, and colours on either side of 128 and of a BW Level with Invert on and off. This confirms the output is unchanged.